The game-type enum helpers are hard to read. Every condition goes through a throwaway boolean named flag or flag2, and the lookup loop uses a vague counter name. This clutter hides what the checks actually test. I want these methods rewritten so their intent is obvious at a glance. Their behaviour should stay exactly the same: the duplicate-ID warning, lookup by id, and lookup by index.

In ModelTypeOfGameEnum, create, getFromId and getFromIndex each compute a condition into a local bool and then branch on it. create stores whether getFromId(id) is non-null in flag, then logs "Duplicate ID!" when flag is true. getFromId walks ALL with a counter named num and stores the id comparison in flag before returning the match. getFromIndex keeps index >= ALL.Length in flag and index < 0 in flag2, and returns NULL for either. None of these temporaries is reused, so they only add noise. I will put each condition directly into its if and rename num to i. This is purely about readability. I am keeping the while loop and the result variable with its nested else as they are, not restructuring into a for loop or early returns. The goal is to change as little control flow as possible, so nothing can change by accident.

Some edge cases must still behave as before. Any index at or past ALL.Length, and any negative index, still gives NULL. An id not in ALL still falls through to NULL. Note that getFromId reads ALL.length while getFromIndex reads ALL.Length. I am not touching that here, and it probably deserves a separate look. Sibling enum classes probably carry the same pattern and get the same cleanup. Tests should check four things: the duplicate-ID error still logs, getFromId finds existing ids and returns NULL for unknown ones, and getFromIndex returns NULL at both bounds.